The history window opened from the remote desktop administration menu does not list past connections from the database store. Connections made and disconnected from the tree should appear there with date, name, server, user, protocol and client, filtered by the search text.

The history control casts StoreManager.StoreProvider to SQLStoreProvider and returns early if it is something else. It then enumerates store.GetHistory() and adds each entry that matches the filter text to m_List. It never opens the provider's connection first, and that is probably why the list stays empty or fails. The store seems to expect callers to bracket their queries with OpenConnection and CloseConnection. So I am wrapping the loop in those two calls. I am not opening a connection inside GetHistory itself, because other callers probably manage the connection lifetime themselves. If GetHistory throws, the connection stays open. A try/finally would be cleaner, and I still need to check whether other callers of the store use that pattern.

For the test, I need the tree view to be reachable in its own window. I also need the ToolWindowTests helpers to be public, and GetXmlConfiguration.RemoteDesktop must be set the way Desktop.Main sets it. The test adds two connections, connects and disconnects each from the tree, and opens ShowHistory. It then checks that the HistoryControl's ListView contains both names in the name column.